The result of `LongestChord` has misleading element names. The first element is the V level of the chord, and the next two are its two U ends. Today they are named `u`, `v0` and `v1`, which reads as if the chord ran along V. Anyone using the result by name can easily mix up the axes. The element names should match what each value holds. The chord itself, and how it is chosen, should stay exactly the same.

`LongestChord` scans horizontal levels `vq` across the panel. At each level it sorts the edge crossings by `u` and pairs them two at a time, and it keeps the pair with the greatest `u` span. It stores the result as `(vq, xs[k].u, xs[k+1].u, edge, edge)`. The declared tuple shape, in both the return type and `best`, is `(u, v0, v1, i, j)`, so the level is labelled `u` and the U ends are labelled `v0`/`v1`. Even the comparison reads `best.Value.v1 - best.Value.v0`, which looks like a V length but is really the U width. The trailing comment already says the level comes first, then the two U ends. Only the names are wrong. The arithmetic is right.

I am renaming the elements to `(v, u0, u1, i, j)` in both places and updating the comparison to `u1 - u0`. The order stays the same, so deconstruction by position and the values produced do not change. That is why I am not reordering the tuple or swapping any values. Tuple element names only matter when code is compiled. Any caller that reads `.u`, `.v0` or `.v1` will probably stop compiling, and each one needs a look to move it to the new names without swapping its meaning. A test should fix the meaning of each element. For a simple rectangle in U/V, the test should check that `v` lies strictly inside the V range and that `u0 < u1` are the panel's U edges. It should also check that `u1 - u0` equals the full width.